In MarketUniversePort, the universe-to-product-class mapping still uses the old ProductClass member names (Future, Option2, SpreadOption). The rest of the codebase now uses the renamed enum, and futures, options, stock-option and arbitrage lookups must keep resolving to the right classes so that local product lists come out correctly.

The switch on normalizedUniverse maps the futures, options, stock-option and arbitrage aliases to ProductClass.Future, Option plus Option2, Option2, and SpreadOption. Related code now works with Futures, Option, StockOption and Arbitrage. For example, the default-quantity settings treat Option together with StockOption as options, and the snapshot factory returns Option and Stock. These names are probably the shape of the enum now. So each arm here has to name the matching new member, and the meaning has to stay the same. Future becomes Futures, Option2 becomes StockOption, and SpreadOption becomes Arbitrage. The generic "options" alias still covers both Option and StockOption. Stock and the empty fallback stay as they are.

I am only renaming here, not regrouping. An unknown universe must still return an empty list. A test should pin down each alias, the Chinese ones included, to its class set. It should check that "options" returns both option classes and that an unrecognised string returns nothing.